Objects that leave the screen through the bottom edge don't wrap around to the top the way they do at the other three edges. The bottom border is never computed, so it stays at 0. Vertical wrapping should work in both directions so movement is consistent everywhere on screen.

The per-frame update computes leftmost, rightmost and topmost from Camera.main.ScreenToWorldPoint so that a resized screen or a moved camera is picked up. bottommost never gets a value there, so unless something else sets it, it stays 0. EnableBorders probably wraps against all four statics. With the bottom border at 0 instead of the screen's bottom edge, an object is treated as past the bottom border as soon as it goes below the middle line, or the bottom wrap misbehaves in some other way. The fix is to compute bottommost the same way as the others, taking the y of the world point at screen origin (0,0,0). I'm not hard-coding a value or deriving it as the negation of topmost, because that would break if the camera is offset.

Tests should drive EnableBorders on positions just past each edge and check where they land. In the InGame scene, with borders of -28, 28 and 21, x at -29 should go to 28, x at 29 to -28, y at 22 to -21, and y at -22 to 21. A point inside the borders, such as (1, -2), should stay where it is, which checks that the new bottom border no longer catches points that are merely below the middle. I should also check whether any other code assigns bottommost.